In the nudging restart view model, the selection manager field has a terse abbreviated name, `sel`, that says little about what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup being done across other view models. Behaviour must not change.

NudgingRestartViewModel keeps its SelectionManager in a private field called `sel`. The constructor creates it with `new SelectionManager(this, true)` and sets AllowMultiSelect to false, because NavigationWillOccur reads the first selected choice as the single answer. The abbreviation hides what the field is for. The same cleanup is going on elsewhere: NudgingIntroTipsViewModel has an identical `sel` field, and names such as `ihs`, `defaultV`, `hiPer` and `volVM` in other view models are being spelled out too. I'm choosing `selectionManager` so the field reads the same as in NudgingIntroTipsViewModel.

This is a pure rename of a private field, so nothing outside the class can see it. I still need to check every use of `sel` inside the class, including NavigationWillOccur and any code after the constructor, so that none is missed and the class still compiles. No test is needed beyond the existing build and behaviour. Single selection and the blocking wait on the persistence manager stay exactly as they are.